The code that rewrites ports in configuration URIs copies the scheme and host back onto a builder made from the same URI, which is redundant. This is repeated at every port-rewrite site. It should be cleaned up so only the port is changed, with the rest of the URI kept as it is.

At each place where a URI's port needs rewriting, the code builds a UriBuilder from the parsed uri. Then it assigns uriBuilder.Scheme = uri.Scheme and uriBuilder.Host = uri.Host before setting Port to targetPort. The UriBuilder(Uri) constructor already takes scheme, host, user info, path and query from the source. So those two assignments just write back values the builder already has. The nearby comments say so too: the URI is copied whole and only the port changes. The redundant lines make it look as if scheme or host might differ, which misleads readers.

I'll drop the two assignments at all three sites in this file and keep the Port assignment. The output should still come out through uriBuilder.ToString() into the attribute or InnerText. The same pattern appears in another file, where a builder is made from pfTraingUri, and it should get the same cleanup. A test should pin down that rewritten URIs keep their scheme, host, user info, path and query, with only the port replaced.